The mouse diagnostic hangs if the UI service keeps reporting an empty test status. After it launches the UI, it polls for the status in a tight loop with no pause. It never stops on its own, and cancelling does not end it. That burns CPU, and a caller that cancels cannot get the diagnostic to finish. The polling should go easier on the CPU, and cancelling should end the diagnostic promptly with a recorded result.

Right now, after `InvokeUI`, the loop calls `GetTestStatus()` again and again while `diagResult` is empty. Nothing in the loop waits, and nothing checks `cancellationToken`. A UI that keeps returning empty therefore pins a core and ignores cancellation. The fix is to wait a short interval after each empty reply, using `Task.Delay` with a fixed poll interval constant and the cancellation token. The delay serves both needs at once: it throttles the loop, and it throws `OperationCanceledException` when the token is cancelled. I only pause when the reply is empty, so a non-empty status proceeds at once. A separate `ThrowIfCancellationRequested` would add nothing, because the delay already observes the token.

I leave the existing catch-all alone. A cancellation from the delay lands in the same `catch (Exception e)` as one from `InvokeUI`. That handler sets `ResultType.Other` and evaluates the overall result, so a cancelled run ends with "other" and does not throw. I'll update the comments to say this. A test should use a UI reader that always returns blank lines, with a token that cancels after a few hundred milliseconds. It should assert that the run finishes well within a timeout, that the single result string is "idiag.result.other", and that the number of reads stays small. That count proves the loop paused between polls and did not spin.